The folder model's methods carry names that say nothing about what they do. The method that builds a folder's view is called Unschedule, the one that reports the folder metrics is called RecalculateFramePeriod, and the ID lookup is called Schedule. They read as if they belonged to the scheduling base class. Callers misread them and have to use casts to get at the real scheduling calls. The methods should be named for what they actually do.

In this folder class, Unschedule only assigns bindings to a new PropertyRowView. RecalculateFramePeriod sends the folder count and the coloured-folder count as diagnostics metrics, and the constructor and the removal path both call it. Schedule(int) searches Instances for a matching ID. None of these touches scheduling. Because the names match the ScheduledTask members, callers such as ItemListView write ((ScheduledTask)group).Schedule(0) to reach the inherited method. My plan is to rename them CreateHeader, ReportMetrics and Find. After that the cast is no longer needed, and the header comment's note that the view must be created before OnFrame can name the right method.

Renaming only this class would leave the other model classes inconsistent. Translation, ModifierFolder and Modifier reuse the same misleading names, some declared with new. So the same renames run across them: CreateEditor for Translation, Remove for the ModifierFolder deletion, and GetName and GetDescription for Modifier's accessors. The new modifiers should be dropped where the name no longer hides a base member. Every call site also has to follow, including Modifier's folder lookup, Translation's Folder.Schedule(0) and the comments that mention the old names. The behaviour itself is unchanged. A test should check that Find returns the first folder with a matching ID and null when none matches. It should also check that creating and removing a folder each report both metrics.